Code that looks up data-model tables and columns names them through several differently named enums. Tables are sometimes reached via `eDhDbTabel`, sometimes via `eDhDbTabellen`, and column sets have their own separate naming schemes. The object-mapping commands still use the older table and column enum names, while other command files are moving to a single naming scheme. The object-mapping commands should refer to their table and columns the same way as the rest of the data layer. Every lookup, query and row read must keep resolving to exactly the same table and columns as today.

Today every object-mapping command starts the same way. It takes the data model from `DhDbDataManager.DataModel()` and indexes `Tabellen` with `(int)eDhDbTabel.ObjectMapping`. It then indexes `Velden` with `(int)eDhDbObjectMapping.HoofdAlgObjectId`, `HoofdEigenschapItemId` and `MapAlgObjectId` to get the three `DhDbVeld` objects. This pattern repeats in each command's database routine and in `MaakQuery`. The record-reading code does the same thing on the raw `velden` array to fill a `DhDbObjectMapping` through `GeefGuidVeldWaarde`. All of these are integer casts of enum members, so the names only matter for readability. The numeric values are what actually pick the table and columns.

The problem is naming, not behaviour. The project has more than one way to name the same concept. Some files use `eDhDbTabel`, a health-check file uses `eDhDbTabellen`, and column enums are named per file with no pattern. Other command files are being moved to `DhDbTabellen` for tables and to `DhDbTabel<Name>` enums for columns, for example `DhDbTabelDeelobjectItemRelatie` and `DhDbTabelEigenschap`. For this file that means `DhDbTabellen.ObjectMapping` and `DhDbTabelObjectMapping`. Leaving the object-mapping commands on the old names would keep two vocabularies alive and block removing the old enums.

I could avoid touching these call sites with a using-alias that maps the old name onto the new type. The file containing `using eDhDbDatabaseSoort = ...` shows that trick is already in use. That would compile, but it hides the inconsistency instead of ending it, and readers would still see names that no longer exist as types. Since the old enums are meant to go, I'd rather rename each reference directly. Every use in this file follows the same shape, so the edit is mechanical and easy to review.

The real risk is numeric. The comment in `MaakQuery` says `SELECT *` is read by position, so the table's column order is part of the contract. The record reader indexes `velden` by these same enum values. So `DhDbTabelObjectMapping.HoofdAlgObjectId`, `HoofdEigenschapItemId` and `MapAlgObjectId` must have exactly the integer values their `eDhDbObjectMapping` counterparts had. `DhDbTabellen.ObjectMapping` must likewise point at the same slot in `Tabellen`. I still need to check the new enum definitions member by member, including any implicit numbering, before relying on them. Multi-partition handling deserves a look too. Other tables shift their key columns by an offset in multi-partition databases, so I should confirm this table's positions don't depend on that. I also want to keep the log-assert message strings such as `OPDRVOEGALLETOEOBJECTMAPPING_BEWERKDB_MEMDBISNULL` unchanged, so existing log searches still work.

This file isn't the whole job. Every other reference to `eDhDbTabel` and `eDhDbObjectMapping` has to be found across the project before the old enums can be removed. The neighbouring command files show the same kind of rename for their own tables. Some of those involve a different member name, not just a different type name, such as `RelAlgObjectNlsfb` becoming `NlsfbIcode`. Those need the same value check.

A test should confirm that the table and the three field objects resolved through the new names have the same `Naam` as before. It should also build a positional field array and check that the row reader puts each GUID in the right property of `DhDbObjectMapping`. An insert-then-exists-then-delete round trip on a small database would show that the generated SQL still targets the intended columns.